When battle data is reset, the hero's own ratios, defend flags and skill lists are cleared by a separate hand-written copy of the logic used when a trial hero takes over. The two can drift apart. The reset should clear hero state exactly as the hero-switch path does.

Right now this reset block clears weapon fields and then resets the hero-derived state inline. That covers heroCoinRatio and heroScoreRatio (to 0), energyRatio (to 1f), the four defend flags (IsFogDefend, IsStealDefend, IsSlowDefend, IsSpeedDefend), several skill lists (StartSkilListSelf, BuffSkilList, DieSkillList, HurtSkillList, IncreaseList) and IncreaseTime. The same set is what a trial hero taking over has to drop, and ChangeHeroState is probably where that already happens. I'll call ChangeHeroState here instead of keeping a second list, so a future hero field only needs clearing in one place.

Before relying on it, I still need to check that ChangeHeroState resets every field this block handled, with the same values. energyRatio has to come back as 1f, not 0. I also need to confirm it does nothing unwanted during a reset, such as touching StartSkilList or ClickSkillList, which I keep clearing here, or the rush fields that follow. A test should reset after a hero with nonzero ratios, set defend flags and filled lists, and assert every field is back to its default, including energyRatio at 1f.